This driver's servo, alarm-clear, pause/resume, axis-init and soft-limit routines still treat an axis as a bare number. They fetch its settings and state through per-axis lookups and drive outputs by address, byte and node. They should work from the shared axis description instead: its id, parameters, status and flags, and the card/signal addressing used for I/O elsewhere. The alarm-clear routine also has a bug. Its result reflects only the last of its three output writes, so a failed first or second write goes unreported. Any failed step should now show in the result.

Today every routine here casts the axis to an int for the card calls and gets everything else through helpers. Those are GetAxisState for the pause flags, GetAxisHome, GetAxisDir and GetAxisEC for init, GetAxisSoftLimitN/P for limits, and GetCardNo for the save calls. Whether an axis has a brake-like limit-reset output or a servo-ready check comes from HasLimitReset and HasServoReadyCheck. The output names come from dictionaries whose names are unclear. Outputs are written with SetDOBit using DOAddress, ByteAddress, CardNo and NodeNo, with StatusHigh as the inversion flag. Inputs are read with GetDIBit. The shared axis object already carries all of this: AxisId, AxisType, ReverseDirection, PulseEquivalent, the soft limits, HomeParam, MotionParam and Status. The I/O entries carry CardId, SignalIndex, IsInvertSign and Value. So I read from them directly.

In the servo routine the enable call uses axis.AxisId. The two optional blocks are gated on axis.UseBrake and axis.UseServoOn. Output writes go through WriteDO with the card id, signal index and the inverted level when IsInvertSign is set. The ready input is found by name from an axis map. ReadDI is called only for its side effect of refreshing Value, which is then checked. That matches how the old code relied on GetDIBit updating Status. The return value is still only the enable result, as the comment documents. An empty mapped name still returns -1 after the enable has already been sent.

The alarm-clear pulse is the real defect. The first write assigns mResult, the second adds to it, and the third assigns again, wiping out the earlier results. Every write returns 0 on success, so making the third one add as well gives a sum that is zero only if all three writes succeed. I am fixing the comment to match. The three levels and the 100 ms holds stay as they are. An empty name or a missing output still skips the pulse and returns 0.

Pause and resume keep their logic, now on axis.Status. Pause fires only when the axis is moving and not already paused, and it sets IsPause only when the card returns 0. Resume clears the flag only on success, so a failed resume can be retried. The coordinate-saving call before each branch becomes GetPosition(axis). That should refresh the stored position, but I still need to check that it has no other effect. Soft limits read NegativeSoftLimit and PositiveSoftLimit. When disabled, they are still widened to -2e8 and 2e8 rather than switched off.

In init, the speed-percent call becomes SetVelocity(axis, 100). Creep comes from HomeParam.HomeCreepSpeed and S-ramp from MotionParam.Jerk. This card keeps no per-axis store for pitch, EC or speeds. I considered dropping those four save calls from the sum. Instead I keep them as private methods returning 0, so the init sequence keeps its shape and the sum is unchanged. The helper lookups and dictionaries this file used probably become dead code. The other driver files changing alongside this one need to stay consistent with the same names.

A test should pin down several behaviours. The alarm-clear result should be nonzero when any one of the three writes fails, and 0 when all succeed or when no output is configured. The pause flag should be set only on a successful pause and cleared only on a successful resume. An inverted output should receive the opposite of servoOn. Init should return 0 only when every card call succeeds, with the save methods adding nothing. Disabling soft limits should send -2e8 and 2e8.